The WS-Eventing message contract classes (the Subscribe, GetStatus, Renew, Pause, Resume and UTC-time request/response messages) expose their payloads under inconsistent, tool-generated member names such as SubscribeResponse1, PauseResponse1 and UtcTimeResult. Anyone reading or extending the contracts has to learn a different name for each message, and the names say little about what the member holds. The message payload members should follow one clear naming scheme across all these messages. The client proxy for the subscription manager must keep compiling and behave exactly as before, since its public methods are used by callers.

Each public convenience method on the subscription manager proxy builds a request message, calls the explicit interface implementation of ISubscriptionManager, and unwraps the response. Subscribe reads retVal.SubscribeResponse1, GetStatus reads retVal.GetStatusResponse1, Renew reads retVal.RenewResponse1, Pause and Resume set inValue.Pause / inValue.Resume and read PauseResponse1 / ResumeResponse1, and GetServiceUtcTime reads retVal.UtcTimeResult. These names are tied one-to-one to members in the message classes under Cyretix.As.Oib.WS.Eventing.Contracts.Messages.

The message classes are being renamed so that the single body payload of each message is called Body, and the UTC-time response's value is called UtcTime. Once that happens, every reference here stops compiling, so this file has to follow. Nothing about the operation contracts or the wire format is meant to change. I still need to confirm that the message classes keep their wrapper/element names in the MessageBodyMember attributes, so that renaming the CLR member does not alter the serialized element name.

I am updating references in the proxy rather than adding forwarding properties with the old names on the message classes. Aliases would keep two names alive and undercut the point of the cleanup. The proxy is the one consumer I know of. Other call sites, such as service implementations and tests that construct or read these messages, probably exist and need the same sweep.

Some members stay as they are. Subscribe and Renew still set SubscriptionTopic and their payload field (Subscribe, Renew) on the request. GetStatus still sets Identifier and GetStatusBody. Only the request members of Pause and Resume become Body. So the rename on the request side is partial. I need to check the request classes for Subscribe, Renew and GetStatus to see whether their payload members were also renamed. If they were, the assignments to inValue.Subscribe, inValue.Renew and inValue.GetStatusBody would also break. The compiler will tell me, but it is worth looking deliberately.

For GetServiceUtcTime the return type is System.DateTime. The renamed UtcTime member must still be a DateTime and not a nullable or wrapper type, or the return would need a conversion. The Pause and Resume payload types are Contracts.Data.Pause and Contracts.Data.Resume. Their result types are PauseResult and ResumeResult. The new Body members need to carry exactly those types.

A test should pin down behaviour, not names. It should round-trip each operation through the proxy against a stub or in-process service and check three things: the payload passed in arrives intact, the returned object is the one the service produced, and the UTC time comes back unchanged. A serialization test on the message classes is also worthwhile. It should check that the XML element names for Pause, Resume and the responses are unchanged after the rename, since that is the part most likely to break interop silently.